In the door-control script, the values read from config fields 2 and 3 sit in variables named `rais` and `speedMax`. Those names do not say what the values do, and sibling scripts use different names again. I want the code to say plainly that these fields are the speed thresholds for opening and closing a door. It should read the same way across the scripts, so that config and logic are easier to follow. Behaviour must not change.

Today the key handler parses Data[2] into `rais` and lets the door action run when `veh.Speed <= rais` or when Data[14] is "1". The automatic branch, guarded by Data[7] == "1", parses Data[2] into `rais` and Data[3] into `speedMax`. It opens when `veh.Speed >= rais` and closes when `veh.Speed <= speedMax`. Neither name says its role. `speedMax` is actually the lower bound under which the door closes, which is misleading. I'll rename them by role: `openSpeed` for the `>=` threshold and `closeSpeed` for the `<=` one. In the key handler Data[2] gets compared with `<=`, so there it becomes `closeSpeed`. That means one config field carries two names in two branches. It matches how each branch uses it, but whether field 2 is meant to serve both roles still needs a look.

This is a rename only. Every comparison operator, field index and the Data[14] bypass stay exactly as they are. Each `closeSpeed` is local to its own block, so nothing collides. The sibling scripts get the same naming. Some of them keep their own name for field 3, such as `schwell` or `minSpd`. A check should confirm that open and close still fire at the same speeds as before, including at exactly the threshold values.